On the time-limit levels, running out the clock currently counts as a loss: the counter reaches its full value (for example 120/120) and the failure screen appears. These levels should instead be survival challenges. Lasting until the limit should win the level, just as reaching the target distance does. Today a player who survives the whole time is punished. The win screen should appear and the failure screen should not, even when the distance is well short.

Each timed branch in this block follows the same pattern, and the branches include those for IntLeve 21, 26 and 36 plus the one before them. While guoguanTime is still at or above zero, the branch checks Distance against the target in miLabel3 and ends the level if it is reached. Otherwise the branch sets the tishiSprtie label to the full count ("120/120" or "150/150") and sets _type to NpcKind.four, which the existing comment calls the loss. That assignment is the whole cause. The expired-time case is routed to the failure outcome, not the win.

The fix is to assign NpcKind.three in all four expired-time else blocks. The distance win already leads to three, so this reuses that path. I don't need a new outcome kind or any special handling at the end of the level. I'll keep the label text and the Teshuguan countdown as they are. The comment above the branch also has to change, because it currently says that time running out leads to four.

I need to change all four branches together. The 120-second and 150-second levels share the bug, and fixing only some of them would leave the levels inconsistent. The existing B-19 test asserts a loss at the limit, so it must flip. It should drive the time-limit level past its limit while staying short of the distance, with Metres below 800, and allow for the free revive. Then it should assert that shengliGo becomes active, that shibaiGo stays inactive, and that the label reads "120秒内通关！\n\n120/120".